The FindLimitConeAll2 script, like its sibling cone scripts, keeps a private CurrentTerrain field that does no real work. In each spawn branch it is set to one of the public terrain tiles and then read on the very next line to clone that tile. That leaves pointless state on the component and makes readers wonder whether something else depends on it. I want that leftover state gone and each branch to say plainly which tile it copies, with spawning behaviour exactly as it is now.

In FindLimitConeAll2, each of the FinishU, FinishD, FinishR and FinishL branches assigns a fixed tile to CurrentTerrain (TerrainC, TerrainE, TerrainB, TerrainD), then immediately passes that field to GameObject.Instantiate. After that, the branch offsets the clone's position, activates it and clears its flag. Within these branches the field is written and read back at once, so it only forwards a value. Because it is a private field and not a local, it also looks like persistent state. A reader could reasonably suspect it matters elsewhere. Before I drop the declaration I need to confirm that nothing else in the class reads it. If something does, the compiler will report it.

I considered making it a local variable, but that still adds nothing. Passing TerrainC, TerrainE, TerrainB or TerrainD directly to Instantiate makes the source tile visible right at the call. NewTerrain stays a field because the lines that follow use it. Offsets, SetActive and the flag resets are not touched. FindLimitConeAll and FindLimitConeAll3 repeat the same pattern, so I'm cleaning them the same way for consistency. Other files probably follow the pattern too and are worth a check.

Behaviour should not change. A check should confirm that triggering each direction still clones the same tile, as before. It should also confirm that the clone lands at that tile's position plus the direction's offset, and that each flag still fires only once, since nothing resets it after the spawn.